Product unit fields are sometimes wrong. For each product the code loads its rows from xw_PtypeUnit and treats the first row as the base unit and the next rows as the larger units with their rates. The query gives no ordering, so the database can return the rows in any order. A product can then show a big unit as its base unit, or have its BigUnit and BigUnit2 swapped. The rows should always be read from the smallest unit up, so that Unit, BigUnit and BigUnit2 are stable and correct in every product listing that fills them.

In several places the code loops over product rows and runs a separate query on xw_PtypeUnit for each one, selecting Unit1 and URate where PtypeID matches. It then resets product.Unit, product.BigUnit and product.BigUnit2 to empty and fills them by position. The comment in the first block states the convention: row 0 is the base unit, rows 1 to 3 are the larger units with their rates, and any rows past the fourth are ignored. That only holds if the rows arrive smallest first. The query has no ORDER BY, so the order is whatever the database happens to produce. That often matches insertion order, but nothing guarantees it. This is the cause of the mix-ups.

The position logic rests on an ordering assumption that the query never states. The clean fix is to state it in the SQL by appending ORDER BY x.URate to each per-product unit query. URate is the conversion rate to the base unit, so the base unit should have the smallest rate and larger units higher ones. Sorting ascending puts the rows in exactly the order the indexing expects. I could instead sort the DataTable in C# or pick the base unit by looking for the smallest rate, but that would mean rewriting the assignment logic in four places. Adding the clause keeps the reading code unchanged.

There are four near-identical blocks: two in the first method, one in another method that queries dt, and one in the method without the {0} filter. All four build the same query string, so all four need the clause. Missing one would leave an inconsistent listing. I will also update the comment so it describes the new, deterministic order instead of the "whatever order" wording. The quote-doubling on ptypeid stays as it is, and the ORDER BY goes after the closing quote.

Edge cases. If two units share the same URate, the order between them is still undefined. That is probably a data problem, but I could add a secondary key if it turns out to matter. If URate is stored as text rather than a number, the sort would be lexical, so "10" would come before "2". I still need to check the column type. A product with a single unit is unaffected, and rows beyond the fourth are still ignored, now meaning the largest ones.

A test should insert unit rows for one product in deliberately scrambled order, for example the larger rates first, and check that Unit is the rate-1 unit and that BigUnit and BigUnit2 follow by ascending rate with the matching rates. The test should run against each of the four code paths.